Converting embedded fonts is unreliable when the converter runs as a 64-bit process. Looking up glyphs, reading advance widths and walking glyph outlines can throw overflow errors, return wrong or garbled values, or quietly corrupt memory. In a 32-bit process the same code happens to work. Font embedding should give the same glyph indices, advances and outlines whatever the process bitness, because shapes and text in the generated output depend on them. The calls into the Windows text and GDI APIs need to agree with what those APIs actually read and write.

The font code calls `ScriptShape` from usp10.dll. It declares `cChars`, `cMaxGlyphs` and the output `pcGlyphs` as `short`, and `glyphCount` is a `short` local. The native function takes 32-bit ints, and it writes a 32-bit count through the out pointer. With `out short`, the native side writes four bytes into a two-byte slot. `ScriptItem.iCharPos` is also declared `short` where the native item field is an int, so an array of items has the wrong stride and layout. The ABC width structure uses `short A`, `ushort B`, `short C`, but the native ABC is int, UINT, int. Each element is half its real size, and a GDI call filling an array of them overruns it. These mismatches can look harmless on x86, but they are wrong everywhere.

The outline walk is the other problem. It builds each pointer as `new IntPtr(buffer.ToInt32() + offset)`. In a 64-bit process, `ToInt32` throws an overflow once the buffer address does not fit in 32 bits. When it throws, reading `TTPOLYGONHEADER`, `TTPOLYCURVEHEADER` and `POINTFX` records fails. I'll switch these three places to `ToInt64()`, which keeps the arithmetic form the loop already uses. `offset` stays an int, and adding it to a long is fine. `IntPtr.Add` would also work, but keeping one style across the three reads makes the loop easier to scan.

For the declarations, I'll move every mismatched field and parameter to the native width: `int` for the counts, `pcGlyphs`, `iCharPos`, `A` and `C`, and `uint` for `B`. `GetCharacterPlacement` and the other imports probably deserve the same check. The knock-on effects need a look. The ABC doc comment says `GetGlyphAdvance` adds A, B and C. With `B` now `uint`, that sum widens to `long` in C#, so wherever the total is stored or returned will likely need an explicit cast. Code that compares or indexes with `glyphCount` should keep compiling as `int`, but any narrowing casts to `short` there should go. Anything that allocates or indexes `ScriptItem` arrays for `ScriptItemize` now gets the right element size, and those buffer sizes should be checked too.

A test should run in a 64-bit process and extract a glyph outline for a common character. It should check that the point count and coordinates are sensible and that nothing throws. It should also check that `ScriptShape` reports the expected glyph count and index for a simple character. Advance widths should match the values GDI reports for the same font and size. Running the same checks in 32-bit should give identical results.